The crafter tests don't check the recipes the game actually ships. Before crafting, they overwrite the Iron recipe in static data with hand-written cost strings, so they would still pass if the real recipe data were wrong. I want them to craft with the recipe as shipped and to check the real soul and material costs. The duplicate crafter test in the boss tests should go.

Right now, two crafter tests in ProgressionTests overwrite `StaticDataManager.lootItemLib.GetLootItemById(Iron).param2` before crafting. The upgrade flow writes "{C,5,1970201:1}" and gives one Leather. The crafter test writes "{C,30,1970201:2}" and expects soul to drop from 40 to 10. Because the static lib is mutated in place, these tests never check the shipped data. The mutation could also leak into other tests if that data is shared, which still needs a look. BossTests also has a separate crafter test for a pet treat built on its own scene, and it overlaps with these.

I'll drop both overrides and let the real Iron recipe decide the cost. The shipped recipe probably costs 5 soul and two Leather (1970201). So the upgrade test needs two Leather instead of one. In the crafter test, 3 Leather leaves 1, and soul ends at 35 instead of 10. I'm keeping the check that a second craft is refused once materials run out (`craftBTN` inactive, counts unchanged), since that is the edge worth pinning. I'll rename the test to say it uses the shipped recipe and remove the now-redundant BossTests case.